The equipment info page (EquipInfoUI) no longer builds. Its text-creation code stores each result of ComUICtrl.CreatText in a GameObject variable, which no longer matches what that helper gives back. Other UI scripts have the same kind of mismatch with their creation helpers. The project needs to compile again with no change to what the page shows: the tips line, the equip-count label, the "owned/30" counter and the select-all label should appear exactly as before.

CreatTextInfo in EquipInfoUI creates four labels through ComUICtrl.CreatText: tips, equipNum, Num and SelectAll. Each one is assigned to a local declared as GameObject. The helpers in ComUICtrl and Goblin now appear to return the component they build rather than a bare GameObject. CreatText probably returns SpriteText now, judging by how the equipment list item is being updated. So these assignments no longer type-check. None of the four locals is read afterwards; they are only named handles.

The simplest fix that keeps the code readable is to declare each local with the helper's real return type, SpriteText, and leave the positions, string keys, colours and font sizes alone. I could drop the variables entirely, or append .gameObject to keep the old type. But typed locals match how the other callers are being fixed, such as EquipListItemControll's labels and BossDailyRankPage's Goblin ranks. They also leave a usable component handle if someone later wants to set text on it. The Num label keeps its current content: cardEquips.Count against the fixed cap of 30, whichever tab is active.

Other call sites across the project need the same treatment. Some need casts or argument fixes where helper signatures shifted, as in CurTiaoZhanPanel, CityPartItemControll and JiFenAwardPanel. The rest of the project still needs a look for any remaining GameObject assignments from these helpers. A test should confirm that the project compiles, and that opening the equipment info page still shows all four labels at their existing positions with unchanged text.